The car controller's speed and input code is hard to read. The speed limits are written as negated comparisons, such as "not at or above top speed" or "not at or below minimum speed". The distance readout and the touch handling are buried under redundant parentheses, and the touch position is declared twice before it is used. Anyone tuning minSpeed, topSpeed or the button zones has to decode each condition first. I'd like these conditions to read directly, with no change at all to how the car accelerates, coasts, brakes, tilts, reports distance or responds to touches.

Several conditions in this controller say the opposite of what they mean. VehicleMinimumSpeed checks !(currentSpeed >= (minSpeed-1)). Deceleration and the brake branches check !(currentSpeed <= minSpeed). The race branches check !(currentSpeed >= topSpeed). The distance line wraps z/300 and its remainder mod 0.1f in nested parentheses. The touch loop declares touchpos as a default Vector2 and then assigns touch.position on the next statement. The finger-tracking and touch-phase tests are doubled in parentheses. None of this is wrong, but every reader has to invert the logic in their head. That is exactly where mistakes creep in when someone retunes the gap between minSpeed-1 and the deceleration floor.

I want each condition to say its meaning directly. !(x >= y) becomes x < y, and !(x <= y) becomes x > y. This covers VehicleMinimumSpeed, Deceleration, both tilt branches and both speed-change branches in the input handler. For the distance, I rely on C# precedence: % binds tighter than binary minus. So z/300 - z/300 % 0.1f evaluates the same as the parenthesised form, and the comment describing truncation toward zero for negative z still holds. In the touch loop, || and == already have the precedence the extra parentheses enforce, so those parentheses can go. The touchpos declaration can collapse into a single initialisation from touch.position.

I'm choosing a direct rewrite over something more structural. Helper properties such as "belowTopSpeed" would add names the rest of the file doesn't use. Reordering the branches would risk changing which of race or brake wins when both are held. Keeping every condition in place, with its same operands and the same surrounding &&-chains, keeps the change easy to check line by line against behaviour.

One edge case matters. For floats, !(a >= b) and a < b differ only when a comparand is NaN. The negated form is true for NaN, and the direct form is false. If currentSpeed ever became NaN, the old code would keep adding AccelerationFactor or RaceFactor, and the new code would stop. currentSpeed is probably always derived from a finite velocity, so I expect no observable difference, but how it is computed is worth a look. Integer-valued limits and boundary equality behave identically. currentSpeed equal to topSpeed still blocks race acceleration, and currentSpeed equal to minSpeed still blocks braking and coasting. The comparisons that feed the 15–17 and 25–27 tilt bands stay as they are.

Nothing outside these expressions needs to change. The existing comments about minSpeed 12.5, the per-frame step and the finger-ownership rules stay accurate, so they stay. bike_Control has the same two-step touch position initialisation, plus an unused counter in RagDoll_Force, and gets the same tidy-up so the controllers read consistently.

A test should pin the boundaries. With speed exactly at topSpeed, the race button adds nothing. Just below topSpeed, it adds RaceFactor once. At exactly minSpeed, neither brake nor coasting subtracts anything. VehicleMinimumSpeed accelerates only while currentSpeed is below minSpeed-1. For the distance, z = 1000 should give 3.3, and a negative z should truncate toward zero. For touches, a touch at screen y should hit-test at Screen.height minus y. A finger's Ended or Canceled phase should release only the button that finger owns.